The rate-limit checks in the SEF request code compare the response status against a raw cast of the number 429. The intent is hard to read at a glance. The two places should test for "too many requests" by its name. Behavior must not change.

Two request paths in this namespace each check for a rate-limit response. Each one compares response.StatusCode with (System.Net.HttpStatusCode)429. If it matches, the code sets result.Status to RequestStatus.TooManyRequests and writes the message about exceeding 3 requests per second. The cast works. It is needed on framework versions whose enum has no named member for 429. Anyone reading it has to know what 429 means, and a typo in the number would compile without complaint.

I'll swap both casts for System.Net.HttpStatusCode.TooManyRequests. It has the same underlying value, so both comparisons behave exactly as before. I'm keeping the if/else structure and the message text as they are. The enum member only exists on newer target frameworks, so the build target probably needs a check to confirm it defines it. A test could feed each path a 429 response and assert that the result is TooManyRequests with the unchanged message.